Two menu problems need fixing. In the skill menu, a skill the character lacks the energy for still opens a list of targets beside it. Ashley with a 100-energy Revive is one example. Nothing useful can come of picking one. In the ability menu, when an ability in a tier is chosen, the skill points reserved in that tier are not returned to the available count, so the player's balance is wrong. Unaffordable skills should offer no targets, and the point total should stay correct as the player moves between abilities in a tier.

The skill menu is a MultiMenu that holds its columns in a private menuComponents array. When a skill is highlighted, the next column is filled with targets. That seems to happen whether or not the user has the EnergyCost to spend, so an unaffordable skill still shows a target list. The ability menu tracks SkillPointsAvailable. Choosing an active ability in a tier does not appear to return the points held in that tier, so the count drifts. I still need to read the exact code paths in SkillMenu and AbilityMenu to confirm both causes.

For the skill menu I want the check where targets are built. The menu should leave the target column empty (null) when the highlighted skill costs more energy than the user has. Showing targets and refusing the action later would be the other way, but that still invites a choice the player cannot make. For the ability menu, selecting an entry should recompute or refund that tier's reserved points rather than only ever subtracting. Edge cases include switching from one entry to another in the same tier and tiers that already have a spent point from earlier play.

I will cover both fixes with tests that drive the menus by key presses. The first gives Ashley a Revive with EnergyCost 100 and IsUsableFromMenu set, then moves down to it from Mend. It asserts the menu is a SkillMenu, the second column highlights "Revive", and the third column is null. The second sets Savion to level 9, which the test treats as three points. It marks Vigor's first entry active and opens the ability menu. After moving right twice and confirming, it expects 1 point available. After moving left and confirming, it expects 2. Both tests read private fields through reflection, so the test file needs System.Reflection.